Scripted test clicks should behave like a real player. Today a "click" in the test program fires a button's handler even when the button is hidden or locked, so tests reach screens no player could reach. An example is the Results screen's next-mission and next-location buttons. Clicking a hidden or non-interactable button should fail. The after-run tests should then be brought into line: a locked watch-video button refuses the click, and the results buttons are reached the way a player reaches them.

In the after-run tests, the watch-ad revive case clicks "Popups/PurchaseRevive/watchVideoBtn" and then checks that the button is not interactable. That only passes because the click invokes onClick whatever the button's state. Once clicks refuse inactive or non-interactable buttons, this test should assert that the click throws, and keep its checks on the wait text starting with "20 " and on the game state staying Dead. The results test clicks "Gui/Results/NextMissionBtn" and "Gui/Results/NextLocationBtn". In the scene these buttons now live inside the "NextMission" and "NextLocation" children of screenLayout, so the paths become Gui/Results/screenLayout/NextMission/NextMissionBtn and the matching NextLocation path.

Those layouts are only shown when the state supports them, so the test has to set up real conditions. For the next mission, I die in mission 0 and then set firstMissionWon. For the next location, I survive mission 2 past its 20-second goal with Die(2, 21) and set changeCharacter. I infer the conditions from the flow and still need to check them against the Results screen's layout choice. I could make the click helper more lenient, but that would defeat the point. The tests should pin down that a locked or hidden button throws, and that the proper state makes each button reachable, each one opening MissionSelector or LocationSelector.